The work-certificate field types and counter types carry names that do not match the maintenance terms used everywhere else (total SNE, total PPR, increment). They should be named consistently across the code, with the stored Russian texts and behaviour unchanged, so the mapping reads clearly.

Right now this switch maps Increment to "Инкремент", ActualWorkingTime to "Наработка СНЭ" and ActualPeriodicWorkingTime to "Наработка ППР". FlightsCount throws ArgumentOutOfRangeException, the same as the default branch. The field generator elsewhere speaks of Plain and Cumulative counters and of DeltaValue, Sne and PprSne fields. So one concept carries several names, and "actual working time" hides that the value is a total-since-new figure. I am renaming the field-type members to TotalSne, TotalPpr and TotalGuarantee. Alongside that, the counter types become Increment and Total, and Disinherit becomes Individual. I am not adding a translation layer, because every use has to agree on one enum anyway.

The stored texts stay exactly as they are, so persisted data is unaffected. The guarantee member still has no text and still throws, like unknown values. The comment above it still talks about flight counts and probably needs rewording. Every other reference to the old members has to be updated too.

Tests should pin down three things. Each member maps to its exact text. TotalGuarantee and unknown values both throw. The generator emits TotalSne and TotalPpr fields only when CountSne and CountPpr are set.